The XML serializer for layer-manager data is hard to read. Several local names do not match what they hold. A node holding the IsActive attribute is called a filter. A single column view node has a plural name. Some names are leftover German or abbreviations, like tabelleNode, fktNode and table_guer. One loop variable is capitalized. One root node is fetched into a variable that is never used. The filter reader casts the same loop variable over and over. I want the names and loops cleaned up so the file reads plainly. The XML it writes and reads must stay exactly the same, so existing files still load.

The serializer has a write path and a read path. The write path fetches or creates the Lama root, writes each table, writes each LamaView with its LamaColumnView children and Filter1/Filter2 rows, and writes each filter's Operand, Function and Value. The read path rebuilds views, column views and filters from those same element and attribute names. The behaviour is fine. The problem is the locals, which mislead anyone reading the code.

The clearest example is the view's IsActive attribute. It is built in a variable called viewFilterAtt and read back into attr_Filter, so it looks like filter data. In WriteTableColumnsNode the table's IsActive sits in a bare local named active. Each LamaColumnView element is held in columnViewsNode, which reads as a collection. WriteColumnsToXML takes a parameter named tabelleNode, and its doc comment repeats that name. Elsewhere there are id_guid, id2_guid, ReducedBy_bool, table_guer and fktNode, plus a foreach variable named Table. None of these say what the value is. I'll rename them to isActiveAtt, viewIsActiveAtt, attr_IsActive, columnViewNode, tableNode, columnViewId, reducedBy, tableId, functionNode and table. I'll update the param tag along with the parameter.

Two spots are more than renames. In WriteModel the result of XmlHelpers.GetOrCreateNode(xmlDoc, "Lama") goes into root, and that variable is never read. I'll keep the call, because it creates the root element if it is missing, and drop only the assignment. In ReadFilterAttributes the loop is typed var over ChildNodes, so every check repeats (attributeNode as XmlNode). Typing the foreach variable as XmlNode gives one cast per item and keeps the three Name comparisons easy to read. Each child of a filter element is an XmlNode, so the explicit cast cannot fail. In ReadViewNode, id_guid only feeds view.Id, so I'll assign the converted Guid to view.Id directly.

I'll leave every string literal alone. That covers "IsActive", "LamaColumnView", "Filter1", "Filter2", "Function", "TableId" and the XPath expressions that select filters by column view Id. The comments in the file say why: ReadModel only rebuilds tables whose Typ it knows, ReadViewNode treats every child of a LamaView as a column view, and older files fall back to Id when TableId is missing or treat a missing IsVisible as true. Changing any literal would break files already on disk, so only C# identifiers change. I'm also keeping the stray double semicolon after the Function InnerText assignment. It is harmless, and this pass is about names. The columnViewId rename has to reach both XPath strings, since they build the selector from that value.

This is a renaming pass, but a few things still need care. The renamed parameter in WriteColumnsToXML has to be replaced at its AppendChild call, or it won't compile. The old names must not be shadowing anything else in their scopes, so I'll check that the new names don't collide with other locals in the same methods. These methods are private and the public signatures stay the same, so no other file needs changes. That is probably true, but a quick search for tabelleNode is cheap.

A test should round-trip a model through write and read. The model should have an active and an inactive view, column views with ReducedBy, IsVisible and number functions set, filters in both rows, and a class column with a TableId. The test should assert that every value comes back equal. Ideally it also compares the written XML with output from before the cleanup, byte for byte, to pin down that the format did not move.